Unpacking the monthly RADOLAN archives fails for current data. The timestamps taken from the requested range and from each archive entry name are ten-digit yyMMddHHmm numbers. For recent years these values no longer fit in a 32-bit integer, so the conversion throws and nothing gets extracted. The extracted files are also placed in year and day folders built with a hard-coded backslash, which is wrong on systems that use another separator. Archives from any year should unpack correctly into the right folders on every platform.

The unpack routine turns dt_from and dt_to into yyMMddHHmm strings and converts them with Convert.ToInt32. It does the same with fileName.Substring(15, 10) for each tar entry. The matching test is extractDate == from, or extractDate > from and extractDate <= to. A ten-digit value quickly passes the Int32 maximum of 2147483647 once the two-digit year is high enough, and the current years are well past that point. So the conversion throws an OverflowException before any comparison runs. I switch all three conversions to Convert.ToInt64. That keeps the comparison as a plain numeric ordering, which is what the yyMMddHHmm layout is built for. I would rather not move to DateTime parsing here: the entry name only carries a two-digit year, and the numeric form already orders correctly within a century. The day components of dt_obj stay Int32 because each piece is small.

The target path joins outputDirectory, the year folder, the yyyy_MM_dd folder and the file name with "\\". I replace that with Path.DirectorySeparatorChar. The .gz branch only joins outputDirectory and fileName, so it needs nothing. outputDirectory has to end in the same separator, so the constructor trimming, the settings paths and the Filename split elsewhere move to the same character. Otherwise a configured path could end up with a mixed or doubled separator.

A test should use an archive whose entries carry recent timestamps. It should check that an entry exactly at from is extracted, that one at to is extracted, and that entries just before from or just after to are skipped. It should also check that the resulting paths use the platform separator in the year and day folders.